The workstation licence (ClaLicence) and the named licence (ClaLicenceNommee) each carry their own copy of three pieces of logic. Both read an activation key from a licence file row, flag a key that is already in the licence's list as a duplicate, and build the error message for the licence control file codes E#0505, E#0506 and E#0507. The copies can drift apart: a text or format fixed in one class stays wrong in the other. Both licences should share one version of each, and what each licence does and shows today should not change.

Today ClaLicence does three things that the named licence also does, in code copied nearly line for line. Controler_CA_Doublon looks up the key's CA_Clean in _Dic_CA and calls Declarer_CA_Doublon when it is there. The error method has a switch that gives E#0501 its own text, gives E#0505 to E#0507 the licence control file texts (_#0369 to _#0371), and falls back to a default. It then adds the detail in parentheses and builds the message as the bracketed code, taken with Substring(2), followed by the text. Reading a row calls Decomposer_CA on the grouped key, Valider_CA if that succeeds, sets Description, and calls Valider_Partie when the key is valid. The named licence repeats each step with its own fields.

I want one copy of each, and the owning class should be ClaLicence, since the named licence already calls ClaLicence.f_Valeur. I'll make three internal static helpers on ClaLicence. The duplicate check takes the dictionary and the key, so each licence passes its own _Dic_CA. The row check takes the key, the row and the AvecCRCE flag, so it depends on no instance state. The message builder takes the localisation, the code, the detail and the licence's own text. The instance Controler_CA_Doublon stays public and just calls the static one, so its callers don't change. I could have used a common base class, but the two licences differ in too many other ways for that to fit well. Static helpers with explicit parameters are the smaller step.

The message builder needs care about order. Each licence keeps its own switch for the codes that only it raises, such as E#0501 here and E#0502 in the named licence, plus its own default text. The shared helper then replaces that text for E#0505, E#0506 and E#0507, adds the detail, and adds the code prefix. Since those three codes leave each licence's switch, sMsg first gets the default text and is then overwritten. So the final message for those codes matches today's, and the detail still comes after the replaced text, as it does now. For every other code the licence's own text passes through unchanged.

The row helper has one edge case I need to check. ClaLicence reads the description with KEY_CA_DESCRIPTION, but the named licence uses KEY_DESCRIPTION. The shared helper will use KEY_CA_DESCRIPTION for both. I need to confirm the two constants have the same value before I switch the named licence over. If they differ, named licence rows would lose their descriptions. The named licence also sets LIC_NC on the key before these checks, and that assignment stays before the call. As now, Description is set whether or not the key decomposes.

Elsewhere, the named licence has to drop its copies and call ClaLicence.f_Valider_CA_Ligne, ClaLicence.Controler_CA_Doublon and ClaLicence.f_Message_Erreur_Licence. The constants and f_Valeur used by the helpers must be reachable from a static context. The named licence already calls ClaLicence.f_Valeur that way, so it is probably static already, but I'll confirm. Other callers of the licence error methods should not notice any change.

Tests should pin down the messages. For E#0505, E#0506 and E#0507, with and without a detail, both licences should give the same bracketed code and text, with the detail in parentheses at the end. A code one licence handles itself should keep that licence's own text. A key whose CA_Clean is already in the dictionary should be declared a duplicate, and a new one should not. Reading a row should set Description from the row in both licences, which also tests the description key point above.